In the OP query screen, picking a row reads the user ID and the check/bill time from the wrong grid columns, so the selected record's details come out wrong. The screen should use the columns that actually hold those values, so that downstream lookups act on the right data.

When fg1.Row is at least 1, the selection handler in fmOPQuery pulls values from fixed grid positions. It reads the user ID from column 4 and the check time from column 11. The remark is already read through the named index FG1_Remark. Other values still use literal indexes: 0 for the date, 3 for the check number and 10 for the delete mark. The grid layout has probably shifted, so columns 4 and 11 no longer hold what these variables expect.

I am switching lvUserID to FG1_UserID and lvCheckTime to FG1_BillTime, following the FG1_Remark pattern. This way a future column move only touches the constant definitions. I still need to check that FG1_UserID and FG1_BillTime exist and point at the right headers. I also want to confirm that indexes 0, 3 and 10 are still correct, though I'm leaving them alone here. A test should select a row and check that lvUserID and lvCheckTime match the values shown under the user and bill-time headers.